Several in-level controls do the wrong thing. Restart and Next both drop the player on the level menu instead of replaying the current level or moving to the following one. Pressing Escape (the Android back key) while the pause dialog is open quietly restores time, so the game runs again behind the dialog. The chest lid and bag animations never settle: the bag stays stuck near its starting angle and neither ever reports that it has finished. Restart should reload the current level, Next should open the next level (or the level menu after the last level), Escape should leave pause alone, and both animations should end cleanly.

Today every dialog button in UIScript ends in LoadTheLevel(2), so Restart and Next behave the same as Main Menu and Levels. Restart should reload SceneManager.GetActiveScene().buildIndex. Next should load that index plus one. The last level has no following scene, so I compare against SceneManager.sceneCountInBuildSettings and fall back to 2, the level menu, when it would run past the end. Both of these still set Time.timeScale back to 1 before loading, because timeScale is global. Main Menu and Levels keep loading index 2, and I will correct the comment on Btn_MainMenu, which still claims all four buttons load it.

The Escape handler in Update calls BtnOk whenever Escape goes down. BtnOk is meant to close the objective panel and restore time. During pause it sets timeScale to 1 while dia_pause is still up. I will make it act only while objective.activeSelf, and not try to make Escape resume or toggle pause, because that would be a new behaviour rather than a fix.

For the animations, rotate_bag lerps between two constants, so every frame it lands on the same point near -90. Its distance check also compares those two constants, so it can never pass and rotating never clears. rotatte compares eulerAngles against (-90,0,0). Euler angles come back wrapped, probably into a 0–360 range, so a Vector3 distance is wrong there. Lerping the components also risks swinging the long way round. I will have both scripts use Quaternion.Angle for the finish check and Quaternion.Lerp from the current rotation. That keeps the intended "deltaTime fraction of the remaining gap" easing, and the else branch can then snap to the target and stop.

The tests need Scenes.Install to register a fifth scene, a canvas-only second level at index 4, so Next has a real next level and a last one. The dialog test should run each button from a chosen start index and assert its destination: Restart 3→3, Next 3→4, Next 4→2, Main Menu and Levels 3→2. Time should be restored only for the first three cases. The pause test should press Escape for one frame and check that time stays 0 with the dialog still open. The rotation test should read the lid's x as the wrapped 292.5, then after many more frames assert that both rotating flags are false and the lid and bag sit at their targets. The walkthrough script should also try Levels after Next.